The link tests that toggle a preference or a familiar flag and then check the gate's recorded state are flaky. Some read the gate's state once, right after the click. Others poll with hand-rolled loops and sleeps. So they can fail before the update lands, or move on before the client has seen the answer. The preference test also sets up its character state in a way that no longer fits the current sample data. The wait-for-gate-state pattern should be reliable and the same everywhere.

Today the preference test clicks the xpLog row and at once asserts that "gate state prefs" contains "\"xpLog\":false". That can race the round trip to the gate. After the unmute it waits for the screen and only then reads the gate once more. The familiar test instead spins up to 50 times with Thread.Sleep(100) on "\"cb\":false" and then asserts again. HudTests has its own versions of the same loop, and ChatFeedTests reads the gate's state once. I want one Game helper, GateHas(section, text). It polls "gate state" with "wait 0.1" up to 100 times, asserts the text, and then waits 0.3 so the answer also reaches the client before the next click. That last step matters here: after the first toggle I also wait for the screen to show the Row label again before muting. Otherwise the muted click could land on a control still in its pending "…" state.

The state setup changes from clearing Dracula and removing "sel" to setting forms.EvolvedVampire to false. That probably matches the sample character the Exo steps rely on, but it needs a check against the sample state. Control now wraps the pattern in a non-capturing group, so alternations in a pattern stay anchored after the index. The new PageTests should use GateHas wherever they check gate state.